The register-type enum used when building meter data items has grown a pile of overlapping, oddly named and misspelled members (None, NONE, NORMAL, Type1, CLASS_4_DATAREG and so on) that mostly just mean "no particular type". Callers pick among them arbitrarily, which makes the code hard to read and maintain. We want a cleaned-up set: one neutral value for "no specific type", and properly named DLMS data-type members everywhere else.

In MarsGSMFlagClass, both marsGSMFlag (0.0.97.98.34.255) and marsBaudRate (0.0.97.98.35.255) are built as class 1, attribute 2 items with RegisterType.CLASS_4_DATAREG. The two setter paths also reset RegisterType to that value just before calling Set, and a comment explains that this forces the type back in case something else changed it. The name CLASS_4_DATAREG doesn't say anything about how to encode the value, and the items are class 1 anyway. I read it as one more of the "nothing specific" members, like None, NONE, NORMAL, Type1, NoArgument and RegisterAt in the other forms. So both field initialisers and both resets move to the single neutral member.

I'm keeping the resets rather than dropping them. The comment's reason still holds: other code may change RegisterType between a read and a write, so the reset should point at the new value. Its wording about "data register" is now a bit off, though. Before I rely on this, I still need to check that DataItem.Set and Read handle the neutral value the same way they handled CLASS_4_DATAREG. If that member led to a distinct encoding branch, swapping it would quietly change what gets written for the GSM flag and baud rate. Other callers across the project need the same rename, including Global.SetOBISValue calls. Typed cases get real DLMS names such as VisibleString and DoubleLongUnsigned. A test should confirm that setting and reading both OBIS codes still sends the same encoded value as before.